Several settings controls stop matching the instrument and stay that way. If a basic or filter parameter command fails partway through, the controls can stay locked, for example the run button. If the double-output switch or the filter checkbox is toggled and the instrument does not take the change, or is busy, the box still shows the new state. The grating parameters OK button also becomes usable again after any run, even outside calibration mode. After any command, whether it succeeds, fails or is refused, the controls should show the instrument's actual state and be usable.

Operations bracket their work with RunningLimit(false) and RunningLimit(true). In the catch blocks, a failure after the lock leaves the UI frozen. For stage 2 in the double-out handler's catch, and for any shrFlag above 1 in the other handler's catch, I call RunningLimit(true) before showing the error. A test that forces a bad spec type after a valid total step can check that the error prompt appears and BtnRun is enabled again. RunningLimit also sets BtnGratingParaOk.Enabled straight from iEnabled, so every unlock re-enables it even when BlnCalibration is false. I tie it to BlnCalibration as well. A test should run to a wavelength without calibration and assert the button is disabled.

The double-out handler calls SetDoubleOutSwitchStatus with whatever the user clicked and never looks back. The instrument's answer probably lives in ShrDoubleOutSwitchStatus, which stays unchanged if the command fails. So after the call I set the checkbox from that value, and the wavelength entry and its set button follow it.

The filter checkbox handler returns when the spectrometer is busy but leaves the box toggled. I restore it from ShrFilterStatus on that path. Setting Checked in code fires CheckedChanged again, which is why BlnNotUse exists. Today that guard is tested only after the connection and busy checks, so a programmatic revert while busy would show the busy prompt a second time. I move the guard to the top of the handler and wrap each revert in BlnNotUse true/false. The double-out revert needs the same suppression, assuming its handler honours BlnNotUse; I should confirm that. A test should clear the filter box while a slow run is in progress and check that it snaps back. The matching stage-2 unlocks in the filter and grating handlers elsewhere need the same treatment.